The player controller script is hard to read. Time after time, a literal value goes through a chain of throwaway locals before it lands on a position or rotation field. One example is an int rotY copied into a float Yi and then into Temporot.y. Another is a local named True that holds true and is used in the jump conditions. Please strip this noise so each assignment shows its value directly. Game behaviour must not change at all: the same positions, rotations, jump rules and tutorial steps. This matters because the indirection hides what the values are and makes later edits risky.

Today the player script keeps routing constants through temporaries. Update declares a bool named True and compares SautEnable and Jumpons against it in both jump branches. Pinning the player to the play plane goes through a float Yo. Every facing change, whether on the ground, in the air or in InitPlayer, copies an int rotY into a float Yi before writing Temporot.y. The end-of-game routine and InitPlayer push Devant and Derriere along z through an int z, and they reassign it to the same value before the second use. The tutorial phases do the same with posi_y, posi_x, posi_y2, posi_y3 and posi_xx. They sometimes cross names, as when a float called posi_x ends up in TempoPosCam.y. None of these locals is read anywhere else. They only obscure the literal.

The need is readability and safety when editing. Because the names are reused in sibling blocks (posi_y, y, x, TempoPosCam4), a later edit that nests one block inside another would hit C#'s rule against redeclaring a name from an enclosing scope. The mismatched names also invite mistakes, since a reader expects posi_x to feed an x coordinate. Writing the literal straight into the field makes each placement self-evident.

I will inline each constant into the field assignment it feeds. I will drop the True local and compare against the keyword true, which has the identical value. I could instead hoist the repeated values, such as 1000 for hiding tutorial panels or -800000 for pushing Devant and Derriere away, into named fields. That would be a design change beyond a cleanup, though. I want each replacement to be trivially checkable against what it replaces. The comparisons stay written as == true rather than being simplified, which keeps the conditions visually the same as before. I will also remove the stray double semicolon after the Derriere assignment in InitPlayer.

On equivalence, every inlined int literal converts implicitly to float exactly as the int-to-float copy did. All the values involved (180, 0, 1000, 23, 31, 48, 106, -148, -800000) are exactly representable as floats. The float literals such as 34.98436f, -6.702244f, 9.656651f, 33.39969f and 31.55302f keep their f suffix, so the stored bits are unchanged. Temporot.y still receives 180 or 0, as before. How a raw quaternion component is written stays exactly as it is; if that deserves attention, it belongs in its own change. The order of reads and writes on each transform stays the same, so the find-then-position sequences in the tutorial phases run as before, including the Cercle_Rouge reference reused in a later phase.

The same kind of tidy-up is happening in neighbouring scripts. The bonus-level egg counter sets LaPlanche's local y to 0 without chained assignments. The curtain script calls SendMessage on the result of GameObject.Find directly and walks the Oeufs and Animaux arrays with foreach. I should check that those edits also keep values and ordering intact. Any remaining copies of this pattern elsewhere in the project still need a look.

For testing, nothing observable should move. I would check that after InitPlayer the player rotation is the same as before and that Devant and Derriere have local z at 0. After the end-of-game routine they should sit at -800000. The jump branches should still fire from the ground or when SautEnable is true, and mid-air jumps should still be capped by nombreDeSautAutorise plus JumpPlayerPlusUn. Stepping through each Phase_Tuto value should place every tutorial object at the same coordinates as before. A compile without new warnings confirms the scope changes.